Several buttons on the club-database demo form do not work. The members grid still shows the two collection columns it is meant to hide. The change listing throws or shows nonsense once clubs or members are linked or unlinked. The "Belnezo" lookup shows no chair's first name and leaves the second grid empty. The demo should hide those columns, list only real added and deleted records, show the chair's first name and display the found club as one row in the second grid.

In the column cleanup, `dataGridView1.Columns.Remove` is called with "Vereinsvorsitze" and "Vereinsmitgliedschaften". As the comment there says, a missing column makes Remove throw and the empty Catch swallows it, so if the first name misses, the second call never runs and both columns stay. The generated navigation properties are probably spelled "VereinsVorsitze" and "VereinsMitgliedschaften", so I want the strings to match that spelling exactly rather than rely on how the lookup treats case.

The change listing walks `GetObjectStateEntries` for Deleted and Added. That call also returns relationship entries whenever an association is added or removed. Those entries have no `EntityKey`, so `entry.EntityKey.EntityContainerName` fails with a null reference. Filtering with `Not en.IsRelationship` keeps the listing about entities, which is all its text describes. I am not trying to render relationship entries, because they carry no key or field values that the current output could use. The modified loop should get the same look, if it is also affected.

For the Belnezo lookup, the query filters on `ve.Vorsitzender.Nachname` but does not bring the chair along. `v.Vorsitzender` is therefore probably Nothing unless lazy loading is on, so I call `v.VorsitzenderReference.Load()` before showing the first name. Binding a single `Vereine` object as `DataSource` fails because the grid needs a list, so I wrap it in a one-element array. `First()` still throws if no club has that chair, as its comment warns.

Tests should check these behaviours. After clicking the buttons, the grid has neither navigation column. The listing runs without error and shows only entity lines after relations change. The message box shows the chair's first name, and dataGridView2 shows exactly one row.